The reconciliation service filters on magic numbers. It casts `o.OrderFin.CodStage` to int and compares it with 9, and it casts `r.Status` to int and compares it with 3. Anyone reading these queries has to look up what 9 and 3 mean, and the filters would quietly break if the enum values were ever renumbered. The filters should be expressed in terms of the named stage and status they mean. The method's behaviour should stay the same.

The reconcilable-orders query keeps orders whose `OrderFin.CodStage`, cast to int, equals 9. The per-customer completed-reconciliation lookup keeps records whose `Status`, cast to int, equals 3. Both filters depend on the numeric layout of the enums, and neither says what it means. I'll compare directly against `OrderFinEnum.OrderCodStage.OrderWaitForPayment` and `ReconciliationStatus.Transferred`, which need a using for `Lada.Framework.Data.Enums`. I'm relying on those names currently mapping to 9 and 3, so I'll check the enum definitions. The change is only worth making if the values match exactly, so the queries return the same rows. A direct enum comparison also translates more cleanly in EF than a cast, and it stays correct if the enum values are reordered.

I'm leaving the N+1 per-customer query alone. The comment already flags it, and fixing it is a separate concern from readability. While I'm in this method, I'll return the `SmartTableResult` directly instead of assigning it to a `result` local first. The same small return cleanup applies in sibling partial files of `ReconciliationService`: the `Cancel` wrapper and the `ToSmartTableResultAsync` call. There is also a block-bodied lambda around `ToItem()` in a related finance service that can be collapsed. None of this should change behaviour. A test should pin that only orders in the wait-for-payment stage are listed. It should also check that `CompletedReconciliationCount` counts only transferred reconciliations, using fixtures with neighbouring stage and status values so that a wrong mapping fails.